Inventory and offer timing values from event messages come out wrong or throw parse errors on devices whose locale uses a comma as the decimal separator. The seconds-remaining values should parse the same way whatever the user's regional settings are.

In the event dispatcher, the EVENT_INVENTORY_TIMES case passes tokens[4] and tokens[5] through float.Parse before calling ResponseOnInventoryTimes. The EVENT_OFFER_TIMES case does the same with tokens[4] before ResponseOnOfferTimes. float.Parse with no provider uses the current thread culture. The sender probably formats these numbers with a period. So under a locale like German or French, "12.5" either fails with a FormatException or is read as a different number. Because "." can be taken as a group separator there, it may come out as 125, which would silently break the countdowns.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls. This pins the wire format without touching the global thread culture, which other UI code may depend on for display. Switching to TryParse would change how failures behave, and that is out of scope here. I should still check other numeric parses elsewhere in the dispatcher. A test should run the dispatcher under a comma-decimal culture and assert that "12.5" and negative or zero values reach the callbacks intact.